The body-note accessors GetBody and SetBody in BidWorkspacePage copy the incoming note into a redundant local before using it. This makes simple getters and setters harder to read. Make them use the parameter directly, with the null-handling behaviour unchanged.

GetBody and SetBody each take a BidNoteDto `a` and copy it into a local `note`. They test `a` for null but read or write through `note`. Both names refer to the same instance, so the copy adds nothing. A reader still has to check that the guard on `a` also covers `note`. The BidRequirementDto accessors for ExternalRef, TranslationBadge and RequirementText have the same shape, and I am dropping the local in those as well so the page reads uniformly. I keep the ValueTuple return form and the explicit null guard rather than moving to a null-conditional expression. The (value, true) versus default (null, false) distinction has to stay exact.

The edge cases are unchanged. A null note yields (null, false), and a non-null note with a null Body yields (null, true). SetBody on a null note still drops the text silently, and that is not something I am fixing here. A test should pin down all three cases: a null note, a note whose Body is null, and a set on a null note that does not throw.